Three problems show up when working with data collections and UI metadata. Mapping a data XPath to its UI path throws when the UI metadata was supplied as an already parsed document rather than read as text. New rows get duplicate custom-field elements even when the field is already present. Adding rows to a collection does not mark the data as modified, so the change can be missed. All three should behave correctly.

The data-to-UI path lookup assumes _DataToUiPath already exists. Its comment says the map is built only by Parse(string) on the first XmlUIMetadata read. If the metadata arrives as a parsed document, that string parse probably never runs, so the map stays null and ContainsKey throws. Rather than forcing callers to go through the string path, I create the map lazily at the lookup: a new empty dictionary, then Parse over XmlUIMetadata.Root starting from XPathExtensions.Root. Lookups stay case-insensitive because the key is still lowered. I should check that the recursive Parse overload fills _DataToUiPath the same way the string path does.

In the custom-field loop, x.Name.Equals(cf.XmlSymbol) compares an XName to a string through object equality. That is never true, so every custom field looks missing and a duplicate child is added. Comparing with == turns the string into an XName through its implicit conversion and matches correctly. Separately, the method that adds rows under parentElement changes XmlData but never calls SetModifyData, so I call it once the parent is found, before any rows are inserted. Tests should cover three things: the UI-path lookup when metadata is set as a document, that a row which already has a custom field gains no second element, and that adding rows leaves the data flagged as modified.